The billboard component does nothing. Constructing it creates no native object. Setting its type or orientation has no effect. Its update call and its Front and Up setters are empty bodies, so a billboard never turns toward the camera however it is configured. These members need to reach the renderer's billboard so a scene can set them up and see the result. The orientation also needs a named type in the engine namespace that says how a billboard faces the camera. That is where callers will look for it.

Right now ConstructNative, SetBillboardType, SetBillboardOrientation, Update_private and the Front and Up setters are all empty. Each carries the NoInlining attribute, and none of them calls the native side. So the managed object never gets a native handle through InitSelf, and every setting is dropped. The fix is to route each member to its matching native entry: BillboardComponent_Construct, SetBillboardType, SetBillboardOrientation, Update_private, SetFront and SetUp. Every call except Construct passes the handle from ((INativeReference)this).Self. Construct's result goes to InitSelf. This matches how the scene node user data class nearby forwards its layer, usage and cull-mode members. For that reason I keep plain forwarding and add no managed-side state, because the getters do not exist and the properties stay write-only.

For the Vector3 setters, I pass the address of the value parameter as an IntPtr inside an unsafe block. The value is a local struct parameter, so its address holds for the length of the call without pinning. I need to check that the project allows unsafe code and that the native side only reads the vector during the call and keeps no pointer to it. I also need to check that the P/Invoke declarations for these entry points exist with matching signatures.

I am adding a BillboardOrientation enum with a summary saying it uses the renderer's numbering and crosses the boundary as an int. For now it has no members. SetBillboardOrientation still takes an int, and I am not giving the enum values I cannot confirm from the renderer. A test should construct the component and check that it has a non-zero native handle. It should then set type, orientation, Front and Up, call the update, and check that the native billboard reflects those values.